The PlicsMethods class is spread over several source files, and each file declares it as an ordinary class, so the DtmLibrary does not build. I want all those pieces to compile as one class with one set of methods. The stale using directives in each piece should go too.

Right now this file declares `public class PlicsMethods : DtmMethodsBase` and holds the calibration methods. Other files declare the same class the same way for validation, visibility and the user methods. The compiler sees several definitions of one type and rejects them. The fix is to mark every declaration `partial`. I'm not merging the pieces into one file, because the split by topic is deliberate and one file would be unwieldy. Every part must carry `partial`, and any part that names a base class must name the same one, or the build still fails. MetScanPrMethods and P3PulsFlexFunctions have the same problem and need the same treatment.

In this file, the imports of DtmCallList and Runtime.Tools probably aren't used, or don't resolve, so I'll remove them. The imports of Runtime, Variables and Xml.Serialization stay. I still need to check that no calibration method relies on a type from the removed namespaces.

The main test is a clean build. Beyond that, a test should ask `DtmMethodsBase.GetFunctionsByNamespace("Plics")` for an instance and check that it returns a PlicsMethods carrying methods from every part, calibration included.